The free spins panel in the Lotto room is supposed to show two things during a run of free blasts: how many free blasts are left, and a running total of the chips won during those free blasts. Today it only ever shows the number of blasts remaining, and that goes into the running-total slot, so players never see what their free draws earned. The panel should show the remaining count in its own count label. Its running total should show the chips won across the current batch of free blasts. The total should start fresh when a new batch begins after the previous one ran out.

Right now every place that updates the panel calls FreeSpinsPanel.SetRunningTotal(m_FreeSpins). That covers the decrement when a free draw starts, the increment that gives the spin back when a draw fails, and the handler for blasts won from the balloon-pop minigame. So the running-total label just echoes the spin count, and nothing in the controller tracks chip winnings from free draws. The fix needs a separate counter, m_FreeSpinsChipsWon. It is added to in the results handler, where user.ChangeChips(results.FinalPayout) is already applied, but only while m_IsFreeSpin is set. The remaining count goes straight to FreeSpinsPanel.FreeSpinsLbl.text, formatted with "N0".

I could repurpose SetRunningTotal to take both values, or compute winnings from the change in the user's chips. But chips also move with paid bets and other rewards. Summing FinalPayout only on free draws is the exact figure. Writing the count label directly keeps SetRunningTotal meaning what its name says. How SetRunningTotal formats the value still needs a check. The test expects the figure in "N0" followed by " CHIPS".

The tricky part is when to reset. If I reset every time the minigame awards blasts, winnings would be lost when extra blasts arrive during an active run. So I clear m_FreeSpinsChipsWon only when m_FreeSpins is zero before the new blasts are added. When the panel is shown, I push both the count and the current total. The test should play one free draw and confirm the client's chips match the server's. It should then check that FreeSpinsLbl reads the remaining count, and that RunningTotalLbl shows the chips gained since the draw started. That test waits for blasting to finish, because the payout arrives late.